Laser power commands pick up the machine's regional number format. On a PC set to a comma-decimal locale, setting 50% power sends "SetLaserPower 0,5" rather than "SetLaserPower 0.5", and the instrument daemon likely misreads it. Numeric arguments in every instrument command should use a period decimal separator, whatever culture the host runs under.

Each laser-power setter builds its command with an interpolated string. The NanoStar-style one sends power / 100 to SetLaserPower, another model sends power * .01 to SetPercentLaserPower, and a third sends power * .01 to SetLaserPower. Plain interpolation formats the double with the current culture, so a German or French locale puts a comma in the wire text. The daemon probably expects invariant text, so the command fails, or worse, gets parsed as the wrong value. I'll wrap each interpolation in FormattableString.Invariant. That keeps the existing string shape and is the least intrusive fix. Setting the thread culture globally would hide the problem and could affect UI formatting.

The same bug shows up in the other command builders: the SetTemperature StringBuilder, the F# printf calls with %P() and boxed doubles, SetHiResBias, SetAnalogOutput, and SetIntegrationTime. Each of those needs an invariant conversion too. A test should run under a comma-decimal culture such as de-DE, call each setter with 50, and assert that the sent text is exactly "SetLaserPower 0.5" or the matching command.